The splat-painting code in DecalManager is hard to follow because its working variables have names that say nothing, or the wrong thing. The random shade offset is called `ranse`. The splat column and row indices and their steps are `iHatch`, `jHatch`, `jReset`, `ijAdd` and `ijAdd2`. `jReset` is actually the row index, not a reset value, and `jHatch` is the column start. Please give these clear names that say what each one holds, and keep the explanatory comments in step with them. Splat output must stay exactly the same. This is a readability fix only.

The splat routine in DecalManager does three things. It picks a random channel of the splat texture to use as an alpha mask. It shifts the colour's shade by a random amount. It then copies the mask onto the floor texture in one of four flip orientations chosen by `ranRot`. The logic is sound, but its working variables make it hard to read. `ranse` is the random shade offset applied equally to r, g and b. `iHatch` is the current column in the splat texture. `jHatch` is the value that column returns to at the end of each row. `jReset` is the current row. `ijAdd` and `ijAdd2` are the column and row steps.

The real trouble is that some of these names point the wrong way. `jReset` sounds like a reset value but is the live row index, used as the second index into `splatCols`. `jHatch` is the actual reset value for the column. Anyone reading `iHatch = jHatch; jReset += ijAdd2;` at the end of the outer loop has to decode every name before the flip logic makes sense. The comments above the switch and the colour construction also mention `ijAdd`, `ijAdd2` and `ranse`, so they carry the same confusion.

I'll rename with a consistent splat-relative scheme. `splatX` and `splatY` are the indices into `splatCols`, `splatXStart` is the value the column resets to, and `splatXStep` and `splatYStep` are the walk directions. `ranse` becomes `shadeShift`, which matches the comment saying only the shade changes and the hue is kept. I'm prefixing with "splat" rather than using bare `i`/`j` or `x`/`y` because the loop already uses `x` and `y` for the destination pixel passed to `SetPixel` on `baseTex[thisFloor]`. Separate names keep source coordinates and destination coordinates apart. I considered restructuring, for example computing the source index from the loop counters and a flip flag instead of carrying step variables. That would change the control flow of a routine that currently works, though, and the request is only to make it readable. So every assignment and expression keeps its form and only the identifiers change.

Each switch case needs careful handling. In cases 1 and 3, `iHatch` and `jHatch` are both set to `splatTex.width - 1`, and `jReset` is `splatTex.height - 1` in cases 2 and 3. The renamed values must land on the matching new names: `splatX` and `splatXStart` get the width bound, and `splatY` gets the height bound. The default case has to mirror case 0. In the channel switch, all five branches index `splatCols[splatX, splatY]` in the same order as before. The loop tail must still reset `splatX` to `splatXStart` and then advance `splatY` by `splatYStep`. I'll update both comments so they name `shadeShift`, `splatXStep` and `splatYStep`. I'll leave the note about `+=` touching the caller's `thisColour` as it is, because that expression is unchanged.

Nothing outside this method should refer to these locals, since they are declared inside it. Still, I'll search the file afterwards to confirm no stray `iHatch`, `jReset`, `ijAdd` or `ranse` remains in parts I'm not editing, and that the new names don't clash with existing fields or locals.

A test should show the output is unchanged. With a fixed `UnityEngine.Random` seed and the same hit point, floor texture and splat texture, the resulting pixels of `baseTex[thisFloor]` should match the previous result byte for byte. Ideally this covers each `ranRot` value from 0 to 3, so all four flip variants and the per-row column reset are exercised, plus each mask channel from 0 to 3.